The image-loading code in ImageDownloader is hard to follow because its local variables have meaningless names such as flag, text, text2, num and num2. Anyone reading how a cached file name is built from an image URL, or how the cache folder and file path are worked out before writing, has to trace each variable by hand. Please give these locals descriptive names so the cache-path logic reads clearly. Behaviour must stay exactly the same: the same cache file names, the same folder creation, the same download and caching decisions.

Two methods in ImageDownloader carry opaque locals. The loading method decides whether a local folder is configured (flag). It takes the last path segment of imageURL, from just after the last '/' (num) up to the first '?' (num2), and uses the end of the string when the '?' is absent or comes before that start. It appends ".png" when the segment contains none of ".png", "jpg" or "jpeg". It joins the result with localFolderName into text, checks getCachedImage with it, and passes text to downloadNewImage when there is no cached sprite or forceDownload is set. The saving method combines persistentDataPath with the url into text, cuts at the last '/' to get a folder path, creates that directory if it is missing, and writes the PNG bytes.

The need is readability only. I'm renaming in place: flag to hasLocalFolder, text to localStorageURL, num and num2 to nameStart and nameEnd, text2 to fileName. In the save method, text becomes filePath and path becomes folderPath. I considered tidying the logic while I'm here, for example using EndsWith for the extension check or Path.GetDirectoryName instead of cutting at '/'. The existing comments document those quirks as current behaviour, though, and changing them would alter which cache files are found and where folders get created. This stays a pure rename, and the comments stay accurate as written.

Edge cases to keep intact: when hasLocalFolder is false, localStorageURL stays string.Empty and is still passed to downloadNewImage. A '?' earlier than the last '/' must still fall back to imageURL.Length. A URL with no '/' gives nameStart of 0. The save path still relies on LastIndexOf("/"), so a combined path with no forward slash would behave exactly as it does now. Each renamed identifier is a method-local, so no other code should need touching. I'll still search the class to be sure no shadowing or reuse of names like filePath or folderPath appears in the surrounding scope.

A test should confirm the output is unchanged. A URL like ".../pics/abc?size=1" with a folder should still give "abc.png" under that folder. A URL whose name contains "jpg" should keep its name. An empty folder name should send an empty storage path to the download. forceDownload should still trigger a download even when a cached sprite exists.